The edge-blend setup wizard does not build or run. Its main form's designer code wires dozens of event handlers and expects a constructor, state and navigation logic that the form's code does not provide. I want the wizard to open and move between pages properly. Next and Back should step through the tabs. Moving forward should first validate the page being left. Pages not yet reached should stay unreachable. The count boxes should accept digits only. Errors on the Configuration page should be accurate: a count entered out of range should report that range problem, not a misleading "Must be more than one display".

Right now the form's code has only the Configuration page region: the bezel and count text handlers and the range checks that set errors on the errorProvider1. The designer side hooks up handlers for every page, the menu items and the form's load and closing events. It also refers to components and the control fields. None of those handlers exist in code yet, and there is no constructor calling InitializeComponent, so the form cannot compile. That is the root cause. The wizard has no frame to hang the pages on.

I'll give the form its state first. That means the grid size x and y, displayCount, the counts of dual and single scalers, and channelCount. It also means the wall, changed, file and applyzoom flags, the bezel values, and the scalers, channels and displays arrays, which start empty so that cleanup loops are harmless before anything is configured. I'll add a stage index, meaning the last tab that may be selected, and a leaving index. Navigation should go through the TabControl's own Deselecting and Selecting events, not through logic in each button. Then clicking a tab header and clicking Next follow one rule. Deselecting records which page is being left. Selecting runs that page's check only when moving forward, and cancels if the check fails or if the target lies beyond stage. pageCheck dispatches to tabPageConfiguration_Check or tabPageBezel_Check and, on success, moves stage to one past the checked page. Back is therefore always free. buttonNext5 doubles as Done when its text says so, using constants for "Done" and "Next >>".

Form1_Load calls removePages so that the tab set matches the chosen matrix type from the start. It also fills each help label. I'll need to confirm that removePages and the two check methods really live in the Configuration region as I expect. checkBoxMediaSource_Click flips applyzoom, rebuilds the page set and marks the configuration changed. createLists closes any existing scalers before replacing them, so serial or network handles are not left open. It gives every scaler an 'A' channel and adds a 'B' channel for dual units, and it allocates x*y displays. numeric_KeyPress rejects anything that is neither a digit nor a control key, so backspace still works.

For every other page, and for the menu and the closing handler, I'll add empty handlers for now, along with resetDefaultSizes. They let the form build and can be filled in page by page. The alternative of stripping the wiring from the designer would lose the layout work. The designer file also needs the components container, a Dispose override, and the control field declarations.

There is also an existing bug in the count validation. When a count is out of range, ok is already false, but the displayCount < 2 test still runs and overwrites both boxes' errors with "Must be more than one display". I'll guard that test with ok, so that the range message survives.

Tests should open the real form and drive it by control name. Configuring 2×1 with one dual and one single unit should land on Communications, with two scalers (the first dual), three channels and two displays, and Back should return to Configuration. A horizontal count of 0 should keep the page and leave the range error in place. Setting SelectedIndex to a tab beyond stage should leave Configuration selected. Switching between Blend, media wall and Wall should produce the expected tab titles and leave buttonNext5 reading "Next >>". The key filter should mark a letter as handled and let a digit through. Teardown should close any scalers that were created.